Mouse look is framerate-dependent. The look input is already a per-frame delta, so the same mouse movement turns the player less on fast frames than on slow ones. Turning should depend only on how far the mouse moves, whatever the framerate.

Today `Update` multiplies `m_RotationSpeed` by `Time.deltaTime` and by `m_LookDelta`. The comment's example is a speed of 5, a frame of 0.02 s and a delta of 10, giving 1 degree. The trouble is that `m_LookDelta` is already the movement for the frame. Scaling it by frame time counts time twice. At a high framerate each frame gets a small delta and a small `deltaTime`, so one physical mouse movement turns less. I'll drop the `Time.deltaTime` factor so that `m_LookDelta` goes straight through `RotateToward` and `RotateCamera`.

Dropping the factor shifts the scale. I'll re-tune the default `m_RotationSpeed` to 0.1, which keeps the old 0.02 s frame behaviour: a delta of 10 still gives 1 degree. I'll update the comment to match. Serialized values in scenes or prefabs probably still hold 5 and need a look, or the player will spin much too fast.

A test should send a look delta of 10, run one short 0.01 s frame, then clear the input. It should assert that the yaw moves by the full degree, just as a long frame would.